When materials are added to the material list after a column header has been clicked to sort it, the wrong rows get the name and quantity. Newly added items should always receive their own details, whatever sorting was applied earlier.

The loop adds each material with Items.Add and then writes the name and quantity into Items[count - 1]. That relies on the new item landing at the end of listViewMalzemeler. The existing comment assumes AfterSelect cleared the sorter. A column click can set ListViewItemSorter again after that, though, and with a sorter active each new item is placed in sorted position rather than last. The subitems then go onto whatever row sits at count - 1. The simplest fix is to set ListViewItemSorter to null right before the loop, next to the code that depends on it, and reword the comment to match. The other option is to keep a reference to the ListViewItem that Items.Add returns, which would make the index unnecessary. Clearing the sorter keeps the current structure and matches what AfterSelect already does.

One side effect is that the user's column sort is dropped once items are added. It is probably worth checking whether the column-click handler or other files expect the sort to persist. A test should sort by a column, add several materials, and then check that every new row shows its own name and quantity.